The host's "set" command only works on public fields. When a component exposes the member as a property, the command fails with "no field ... on ...". Tests and scripts need to set properties through the same command, so "set" should accept either a field or a property.

Right now the "set" case resolves the component and looks up a[3] with GetField. If that lookup fails, it throws a HostError saying there is no field. When it succeeds, it converts the joined remaining arguments with Convert.ChangeType under InvariantCulture and assigns the result. Many Unity components expose their settable members as properties, so for those a[3] never resolves. I want a property fallback that keeps the single command name and the same parsing.

I'll look up both the field and the property. The target type is the field type if a field exists, otherwise the property type. If neither exists, the command throws the same HostError text as before. Conversion runs once against that type, and the value goes through whichever member was found. When both lookups match, the field wins. A read-only property would throw from SetValue, and I accept that. A test should set a known property through "set", check the value lands, and confirm that a bogus name still reports "no field".